The frame (CoordinateSystem) exposes its origin, axis directions and XY plane only as methods, such as DirectionX() and Origin(). Other geometry in the project, like LCSY.Geometry.Origin, already uses properties. Callers should read these frame values as properties (DirectionX, DirectionY, DirectionZ, Origin, XyPlane) so the API is consistent. The measurement and sorting results must stay exactly as they are.

This code builds three Direction values from frame.DirectionX(), DirectionY() and DirectionZ() for every body whose BodyHandle is not 0, and derives their opposites from them. It then gives сsorter its AxisX, AxisY and AxisZ, each built from frame.Origin() and the matching direction. Once the frame offers these as properties, the method calls no longer compile. So at each call site I drop the parentheses and keep the same member. I could keep method wrappers next to the properties, but that leaves two ways to read the same value and keeps the style mixed, so I am not doing it. The odd сsorter identifier is unclear to me, but it is not part of this work, so I leave it alone.

The rest of the namespace has to follow. That includes the frame math that uses XyPlane and Origin, the Axis2 construction from p1LCS and the corner and edge frames, and the places that read an origin through a helper when LCSX.Geometry.Origin is available. Each value here is passed to new Direction or Axis constructors, and the opposite direction comes from multiplying by -1, so it does not matter whether the property returns a shared instance. A test should check that the three axes and the five-decimal spans that сsorter produces are unchanged for a known frame.